The battle fight test reaches into the wave manager and asserts on its current wave index and on whether the wave-one controller component is enabled at set moments. Those are internal details, not what a player sees, so the test breaks on harmless refactors. The test should check only visible behaviour: units placed, nothing in any row early, then one Fly in row 1 on time.

Today WavesComeOnTimeInTheirRowsAndTheUnitsFight waits 0.5 s and then checks that `WaveContorller.CurWaveID` is 1 and that `WaveOneController` on `Waves[1]` is still disabled. After placing the pot and the shooter it checks that the controller has become enabled. None of that is needed to show that waves arrive on time. The later checks already cover the outcome: all five rows are empty after a wait, and then exactly one Fly stands in row 1 on layer 12. I drop the wave-manager lookup and its three assertions. I move the timing fact ("wave 1 begins a second into the war, groups 10 s later") into the comment so the schedule is still explained.

The removed "wait 0.5" shifts every later check earlier by half a second, so the second wait grows from 6 to 6.5. That keeps the total elapsed time where it was, measured from the start of the war. The "wait 8.5" empty-rows check stays as it is, which moves it half a second earlier and still before the groups can start. The other battle and start-walk tests are being trimmed the same way, dropping internal or incidental checks, so this test follows suit.